The START request handler resolves FileName to a full path twice, once in the Windows branch and once in the other branch. Keeping the same step in two places invites them to drift. The path should be resolved once, for every platform, before any platform-specific check runs.

Today, when FileName is anything other than "openvpn", each branch begins by calling Path.GetFullPath on it. On Win32NT it then compares the result, lower-cased, against AppPath plus the directory separator. On other platforms it makes a case-sensitive prefix check and also requires the path to contain "app/mac/openvpn". Either branch throws UnauthorizedAccessException when its condition fails. The resolution step is identical in both branches and is their first statement, so I can move it just above the platform test without changing what either check sees.

I considered pulling it into a small helper, but it is a single call and the checks still differ per platform, so hoisting is enough. The literal "openvpn" still skips resolution entirely. If GetFullPath throws on a malformed path, it throws at the same point in the flow as before.

A test should pin down that, on both platforms, a relative path inside AppPath is accepted and a path outside it is rejected, and that "openvpn" passes through unchanged.